Cursor and layer cleanup is done by calling the .NET COM release routine directly at every site, in this file and across the project's classes, forms and utilities. Because of that, release behaviour cannot be changed, guarded or logged in one place. Each site has to be edited instead. We want every one of these explicit releases to go through a single shared project routine. The release timing must not change: cursors still have to free their hold on tables before the edits that follow.

In this file, five cursors are released explicitly by calling System.Runtime.InteropServices.Marshal.ReleaseComObject directly: pProCursor, pFCur1, pFCur in two places, pXSEvalCursor and pSACursor. Each call is guarded by an "Is Nothing" check and followed by setting the variable to Nothing. Some of these releases happen in the middle of a loop on purpose. One example is releasing pFCur right after NextFeature so the cursor no longer holds the table while the returned feature is stored. Moving these calls elsewhere could reintroduce locking problems, so I keep every call exactly where it is.

The underlying problem is that the same raw interop call appears at dozens of sites in many classes, forms and MiscUtil itself. I am routing all of them through a shared MiscUtil.ReleaseComObject. MiscUtil is already a Partial Public Class that every module can reach, so a single call target there is the obvious home. I keep each caller's Nothing guard and its reset to Nothing, so the control flow at each site is unchanged. MiscUtil needs to expose that routine with a signature that accepts these cursor types, and also the layer objects released in frmRenderRaster. I still need to confirm it exists, or add it, before switching the callers over.

It is worth checking that no direct Marshal.ReleaseComObject calls are left in other files. A test should pin down that a cursor released through the shared routine no longer blocks later Store calls on the same table. It should also confirm that features fetched before the release, such as pSAF, stay usable afterwards.